The clouds in each earth background's sky go away when the player leaps high. The player's background moves shift them along with the rest of the scenery, so they drift out of view. The clouds should stand still in the sky, so that some cloud is still on screen while the player is high up and the camera has moved on.

Today simplecloud is spawned into the clouds1, parkclouds1, desertclouds1 and fairclouds1 layers. These are the same background layers that the player's background moves act on, so the clouds get carried off with the scenery. The fix is to leave those layers empty of spawns and give each earth background, one through five, its own sky layer that spawns simplecloud. The background moves should leave that sky layer alone, though I still need to check that they really do skip it. Moving clouds into a layer of their own is cleaner than special-casing simplecloud inside the move code. Background5 gains clouds too.

The scenery test needs to pin this down. I take the leftmost cloud and wait until the player is aloft, that cloud has been cleaned up, and camxmin is past 60, with a 900-frame limit. Then I assert that some simplecloud sits between camxmin and camxmax. That shows clouds keep being supplied at height instead of only sitting at the start of the level.